The profile tool workbox fails when a hole has neither a deviation profile nor a base profile. It also reports meaningless extreme values for the burden range when no burden samples fall between stemming and grade depth. In both cases the min/max burden should come out as zero so the display stays sensible.

The method picks its burden list from hole.DevProfile.EditVertBurdenArray when DevProfile exists. Otherwise it reads hole.BaseProfile.EditVertBurdenArray directly, so a hole with no base profile throws a null reference. I'll null-conditionally access BaseProfile and fall back to an empty List<BurdenValRec>. That way the loop just runs zero times and I don't need a separate early-return path. I'm leaving DevProfile's own array access as it is, since the ternary already guards that branch.

The second problem is what comes out. minBurden starts at double.MaxValue and maxBurden at double.MinValue, and they only change for entries whose Dist lies within stemVal and gradeVal inclusive. With an empty list, or no entries in that window, those sentinels leak out to whatever displays them. After the loop I'll reset either sentinel to 0.0. The depth outputs are already initialised to 0.0. A test should cover a hole with null DevProfile and BaseProfile, and a list with every Dist outside the window. Both should give zero min/max without throwing.